Pump validation still decides what to check using the old operation-mode names for maximum power and working-range operation. Pump selection and the pump data now describe a pump as running on a characteristic line or as delta-p-constant. Validation should follow that. A delta-p-constant pump should be checked against its highest curve, and a characteristic-line pump against the working range of its current level. Otherwise pumps get the wrong check or none at all.

Today the validator runs two checks. When the set mode is `MaximalLeistung`, it compares the required pressure difference against the pressure of `pumpe.Produkt.MaxLevel` at the required flow. When the mode is `Arbeitsbereichsfahrweise`, a current level is set, and the flow in l/h is strictly greater than that level's `MaxVolumenstrom`, it reports a working-range violation, and only after the pressure check has passed. The selection code now distinguishes pumps by `AvailablePumpOperatingModes.DeltaPConstant` and `Both`. The pump files carry `CharacteristicLine` or `DeltaPConstant` as their control type. `PumpOperationMode` probably moves to the same vocabulary, and I still need to check that enum and every other place that uses it. I map the modes by physics rather than keeping aliases for the old names. A delta-p-constant pump regulates up to its maximum curve, so the max-level pressure check belongs to it whatever level is set. The per-level working-range check belongs to a pump on a fixed characteristic line.

The surrounding logic stays as it is: the null check on `CurrentLevel`, the strict comparison, and the order of the two checks. The comments move to the new wording. Tests should pin down three things. A delta-p-constant pump fails when the required head exceeds its max curve at the flow, even with a lower level set. A characteristic-line pump is flagged only when the flow exceeds its current level's maximum. No working-range check runs without a current level.